The dungeon sweep test breaks whenever the reward labels in the raid result grid are not the literal English "Exp" and "Gold", for example under another language setting or reworded label text. It should check the rewards against whatever label text the game actually shows, so it tests reward amounts rather than wording.

Right now the sweep check in QuestTests clicks Sprite_Raid1 and waits until the Raids/Grid under Panel_DungeonEntry(Clone) has one child. It then asserts that the screen text contains "Exp:100\"" and "Gold:50\"". Those label words are hard-coded, but the panel probably builds them from the text table. So the test couples to one locale and one wording, not to the reward values it is meant to verify.

I'll build the expected strings from TEXT.LABEL("rewardEXP") and TEXT.LABEL("rewardGold"). The colon, the amounts 100 and 50, and the trailing quote that anchors the number stay as they are. Those keys are probably what the panel itself uses, but I still need to confirm that. If the panel uses different keys or a different separator, the assertions will fail. The rest stays unchanged: the count check (left - 1 + "/5") and the ten-sweep refusal. No other code needs to move. The test should still fail if an amount or the label lookup is wrong.